The visibility actions for PlayMaker, CountVisibleTaggedObjects, GetVisibleObjectsCount and GetVisibleObjects, decide occlusion with a ray that keeps going past the target. An obstacle standing behind a target therefore hides it. CountVisibleTaggedObjects also skips any in-view target whose ray hits nothing at all, so an Enemy with no collider and nothing around it never counts. A target should be hidden only by something between it and the camera. An object out in the open, with or without a collider, should count as visible. That is what designers expect when they count or choose on-screen targets.

All three actions raycast from the camera toward each in-view target with no distance limit. GetVisibleObjectsCount and GetVisibleObjects use Physics.RaycastAll and check every hit. Because of that, a collider beyond the target along the same line shows up as a blocker. CountVisibleTaggedObjects uses Physics.Raycast through cam.ScreenPointToRay of the target's screen point. It counts the target only when the first hit is the target itself or a collider without the obstacle tag. If the ray hits nothing, the target is not counted. That is why a colliderless Enemy only counts when some non-obstacle collider happens to lie beyond it. The root cause in every case is the unbounded ray.

The fix I want is to cap each ray at the target. In the two RaycastAll actions I pass Vector3.Distance between the camera and the target as maxDistance. In CountVisibleTaggedObjects I keep the Ray in a local and cap it at the distance from ray.origin to the pivot. I also add an else branch that counts the object when nothing is hit, since an empty segment means a clear view. Filtering hits by distance after the cast would also work, but the cast already takes a length, so that is simpler. A hit on the target's own collider at the pivot distance still counts, as it does today. Each comment that describes the unbounded ray has to be rewritten.

In the tests, the CountVisibleTaggedObjects case gets a wall behind a colliderless Enemy and a second colliderless Enemy with nothing near it. Both now count, which gives 3 instead of 1, and the test name should change to match. The GetVisibleObjectsCount and GetVisibleObjects tests each get an Obstacle at (4.5, 0, 12). That point lies beyond (3, 0, 8) on its ray, so the target there must stay unblocked, and the expected results stay the same.